In the Text template editor, mapping and translations are not shown reliably. After I map source fields to bank fields and type a translation (for example Currency "Dollar" to "USD-2"), saving a draft and reopening it with Edit, or opening it from the View tab, should show the same Map and Translation grids I built. Typing a value into a Translation grid cell also has to work under Mono. Until this works, nobody can trust that a saved template holds what the screen showed, and nobody can check it.

The present test for the delimited Text template covers this path badly. It reaches the private DoMapping method by reflection and calls it with index pairs. That skips the grids completely, so no drag happens and nothing is read from the screen. Afterwards its only check on the saved mapping is that the draft has two bank fields. A template whose Map tab shows nothing, or shows another template's lists, would still pass. The test also never types a translation and never checks the mapping on the Edit or View screens after saving.

The likely cause is in ucCommonTemplateTextDetail. When a template is loaded, the binding sources behind dgvSource, dgvBank and dgvTranslator, and behind the translate bank-field column, probably still point at whatever lists they held before, not at the current _dataModel's lists. I want the load code to point bindingSrcMapSourceFieldCollection, bindingSrcMapBankFieldCollection, bindingSrcTranslatorSettingCollection and bindingSrcTanslateBankField at _dataModel's own MapSourceFields, MapBankFields and TranslatorSettings. Then each grid gets the matching binding source as its DataSource, with DataMember cleared. That way a new, edited or viewed template shows its own data.

In the test I want to act the way a user does. One helper will drag a source field onto a bank field. It selects the Map tab and finds the source row by its name in cell 1. It hit-tests that row to build the same "SourceFields;{row}" payload that the source grid's MouseDown would start. Then it raises OnDragDrop on dgvBank at the screen point of the target row. I could keep calling DoMapping, which the code already offers, but that would skip the row hit-testing and the drop handling, and those are the parts that must work. A second helper selects the Translation tab, finds the row by bank field, and for the source and bank value cells calls BeginEdit, sets the editing control's text, then EndEdit. A third helper reads what dgvBank and dgvTranslator show, through FormattedValue and skipping the new row, and returns it as one string.

Some details need care. Bank rows show prefixes such as "[O][D]" before the field name, so I match rows with EndsWith on "]" plus the name, not with an exact match. The translator's bank value column is a DataGridViewComboCell. Under Mono its editing control only gets its grid after InitializeEditingControl has run, but that method sets the text and needs the grid. So DataGridViewComboCell has to set EditingControlDataGridView before it touches DropDownStyle and the initial text. If it doesn't, typing into that column fails.

The sample file gets a third column, Currency, and the master template gets a matching third field. That gives three source fields and three bank fields, and a column worth translating. The retrieved sample row becomes "John Smith,100.00,Dollar".

The test should pin down several things. The Map and Translation grids show exactly "[O][D]Beneficiary Name Field 1 / [O][D]Amount Field 2 / [O][D]Currency Field 3 | Currency Dollar USD-2" after the mapping. The saved draft maps Field 2 to the second bank field and has a translator setting from "Dollar" to "USD-2". Reopening with btnEditDraft and later with btnView shows the same string again. The old count-only check on saved bank fields gives way to these assertions on the contents.